When the goal categories request returns a non-empty body that is not valid goal-category JSON, the code logs success and then the parse throws out of the coroutine. Neither the success nor the failure callback runs, so the screen hangs with no retry. A malformed body should count as a failure: it should be logged and sent down the failure/retry path.

Today, once the request has a non-empty `downloadHandler.text`, the code logs `NetworkCortexAfterRequestLogStatus.SUCCESS` before it parses anything. It then calls `JsonMapper.ToObject<GoalsScreen.GoalCategories>` with no guard. If the body is malformed, that call throws after success has already been recorded. The exception escapes the coroutine, so neither `callbackSuccess` nor `callbackFailed` fires. The log is wrong and the caller never learns the request failed.

I want to put the parse, the success log and `callbackSuccess` together inside a try, so success is logged only after `GoalsScreen.goalCatList` has actually been set. On any exception I log with the `EXCEPTION` status, pass the exception along, and call `callbackFailed` with `++_retryNumber` and `callbackSuccess`. That is probably the same retry shape the other failure branches use, and it means the caller's existing retry logic handles bad bodies without anything new. One thing to note: an exception thrown from inside `callbackSuccess` itself would also end up here as a failure. A test should feed a non-JSON body and check three things: the exception status is logged, `callbackFailed` runs with the retry count incremented, and `callbackSuccess` does not run. A second test with a valid body should still succeed.